Order checks for the XL export have two problems. An ID of 0 returned by a contractor or product lookup is treated as a found record, so validation passes for records that do not exist. A null order crashes validation. Both should be reported as validation failures.

The contractor and product lookups start id at -1 as a "not found" marker. The product path makes this explicit with ToIntDef(-1) and ?? -1, and the contractor path probably uses the same marker. The lookup then accepts any id >= 0 and fetches the akronim or the kod. XL lookups such as GetIdKontrahentaWgNIP probably return 0 when nothing matches, and XL record IDs are positive. So 0 slips through as a valid match and yields an empty or wrong code. Changing both checks to id > 0 treats 0 the same as -1, and it needs no changes to the XL helpers.

SprawdzZamowienie takes a nullable Zamhead? but dereferences z.Kontrahent at once, so a null order throws instead of returning an error. I return false early with err set to "nieokreślone zamówienie!". Tests should cover a lookup returning 0, a lookup returning -1, a positive id, and a null order. Callers that relied on 0 meaning a match still need checking.